Reading a workbook through the OleDb path returns tables that are not named after their sheets, and any failure inside that routine is silently swallowed. Callers get back a partial or empty DataSet with no sign that anything went wrong. The Excel interop routines for importing, exporting and creating the first-article report template have a separate problem: if anything throws partway through, Excel is never told to quit, and a hidden Excel process stays behind. Each sheet should come back as a table named after that sheet, errors should reach the caller, and Excel should always be shut down.

The OleDb reader runs a query per sheet through `oleDbDataAdapter.SelectCommand`. It fills a fresh `dsItem` with `Fill(dsItem)` and adds a copy of `dsItem.Tables[0]` to `ds`. Because no table name is passed, every filled table gets the adapter's default name. The catch block is empty, so whatever goes wrong is discarded. The finally block also assumes `oleDbConnection` is non-null and that the adapter exists whenever the connection is open.

I think these two flaws feed each other. If the routine loops over several sheets, every copy carries the same default name. `DataTableCollection.Add` refuses a duplicate name, so the second sheet probably throws, and the empty catch hides it. The caller quietly gets only the first sheet. Passing `sSheetName` as the source table name to `Fill` gives each table its sheet's name. `Copy()` keeps that name, so the tables in `ds` can be looked up by sheet. Sheet names are unique within a workbook, so collisions stop being a problem for a single file.

For error handling I rethrow with a bare `throw;` rather than logging and continuing, so the stack trace survives and callers can decide what to do. The `e` variable stays unused, which only costs a warning. In the finally block I guard `oleDbConnection` against null, because it is probably initialised to null before the try and could stay null if opening the connection fails. I also guard `oleDbDataAdapter` before disposing it, since the connection could be open while the adapter was never created. The callers of this reader still need a look. Until now they could never see an exception from it, and some may depend on getting back an empty DataSet instead.

The three interop routines all follow one pattern: create an `Application`, open or add a workbook, do the work, close the workbook, then call `Quit`. Any exception before `Quit` leaves Excel running. One could wrap each routine in a try/catch or add a shared helper. The smallest change that fixes the leak is a try/finally around everything after `new Application()`, with `Quit` in the finally. The workbook `Close` stays at the end of the try. If the work fails, there is no reliable workbook reference to close in the finally, for example when `Workbooks.Open` itself throws. Quitting the application is the one step that must always happen. I am not adding COM object release calls here. Whether Excel fully exits without them still needs checking separately.

Behaviour on the normal path does not change. The same cells are written and the same progress bar updates go through `MDIParent.g_FormMain.updateProcessBar`. The title stays merged over A1:F1, and `SaveAs` uses the same arguments. The import still calls `UsedRange` on every loop pass. That is slow, but it is outside this fix. The routines still return their results only after the finally has run.

Tests should cover four things. Reading a workbook with two or more sheets through OleDb yields one table per sheet, each named after its sheet. A bad path or bad query now throws instead of returning a short DataSet. The null guards let a failure during connection setup surface as the original exception rather than a NullReferenceException from the finally. Finally, calling each interop routine with a missing input file or an unwritable output path raises an error and still leaves no extra Excel process running afterwards.